In InitializeNativeModule and the four ReserveLine2D/2F/3D/3F helpers, the local variables have names that say nothing about their job (flag, flag2, flag3, num2). The catch blocks also test whether the init count was incremented through a negated copy that is then negated again. A reader has to untangle this to see when CleanupAfterFailure runs and what the size check in the reserve helpers means. The locals should be renamed for their purpose and the conditions written directly, and the doc comment updated to match. Behaviour must stay exactly the same.

InitializeNativeModule sets a boolean in the finally of an empty try, inside a constrained region, right after Interlocked.Increment on initCount. That boolean records whether the increment happened. Both catch blocks then copy its negation into flag2 or flag3 and test the negation of that copy. The result is that CleanupAfterFailure runs only when the increment took place, but the reader has to work through the double negation to find that out. The summary comment and the inline comment also refer to "flag", so they inherit the same vagueness.

I'm renaming the boolean to counted, because it means "this module is counted in initCount". In each catch I'm dropping the temporary and testing counted directly. That is equivalent: !(!counted) is counted, and the temporaries are only read once, immediately. The ordering stays as it is: the empty try/finally that does the increment and the assignment, the call to qk afterwards, and the rethrow or wu handoff after the conditional cleanup. I'm keeping the CER structure and the ReliabilityContract attribute as they are. Restructuring them, for example by moving the increment out of the finally, would weaken the guarantee that an asynchronous abort cannot split the increment from the assignment. The doc comment and the inline comment get the new name so they keep describing the code.

In the four ReserveLine helpers, num2 holds (int)size minus m_MaxSize, and the branch is taken when that value is zero or more. I'm calling it shortfall. It measures how far the requested size goes past the current capacity, and the condition keeps its exact form of >= 0. One could argue for rewriting it as a direct comparison of size against m_MaxSize. I'm not doing that, because the cast to int and the subtraction define the current behaviour for large unsigned sizes, and a rename should not risk changing it. The four methods get the same treatment so they stay parallel.

The names are all local, so nothing outside these methods needs to change. I'll still search the rest of the file for comments that mention flag or num2 in these methods, so no stale references are left behind.

Tests should fix the behaviour in place rather than the names. If a throw happens before the increment, initCount must stay unchanged and CleanupAfterFailure must not run. If qk throws, CleanupAfterFailure must run with the exception for the typed catch, or with null for the untyped one. For each reserve helper, a size just below, equal to and above m_MaxSize should take the same branches as before, including the case where the data pointer is null.